The shared common layer cannot yet support the new option model. There is no smoothing feature among the capability types. The model also depends on several shared vocabularies that no common place defines. These are: why a driver constraint disabled or changed a feature, whether one item of a set is fine or has a warning or an error, which confirmation choices the printer's job accounting offers, the n-up on/off and one-page-per-side values, and the kinds of node in the feature tree (itdrvp_tui.xml). Until these exist, the feature data, mapping and helper code cannot build or be tested.

The capability enum lists every feature first, then the `ftLast` divider, then every constraint. Code tells features from constraints by comparing against that divider, so a new feature has to sit below `ftLast`. Smoothing therefore goes at the end of the feature group, right after `ftXrayContrastEnhancement`. Putting it after the divider would be simpler, but it would quietly turn smoothing into a constraint.

Inserting a member there shifts the numeric value of everything that follows by one. The constraints carry running comments that note their numbers, such as the one on `ctNupCount`. That comment moves from 300 to 301 so it still matches the member's position. Any place that stores or exchanges these values as raw numbers would also shift. That includes saved settings, tables indexed by position, and anything shared with native code. I still need to look for such places before I trust the insertion. If one exists, it needs the new numbering or an explicit value.

The new option model needs several enums that the common namespace lacks. I add them in a second `TouchBasedUI.Common` block in this file, next to the capability types, because they describe the same feature and constraint model.

- `FeatureReason` lists why constraints disabled or changed a feature. It starts with `frNone = 0`, so a default value means "no reason". Each member should map to a message key in the constraint code's reason-message lookup. That lookup has to cover every member, and that is worth checking when the reasons are wired in.
- `UIItemState` is None, Warning or Error for a single item of a set.
- `JobAccountingConfirmationType` lists what job accounting can confirm, from not supported up to confirm and for-colour.

The n-up values get their own small enums typed as ushort: off is 0 and on is 1 for the layout mode, and one page per side is 0. The `LayoutData` fields they describe, `wLayoutMode` and `wNupCount`, are ushort. Option values arrive boxed as ushort and get compared with enum members. The new `Helpers.Equals` compares integral values by number, so a boxed ushort matches these enums either way. Still, matching the underlying type keeps casts honest. `wNupCount` holds a list position rather than a page count, so "one page" is position 0, not 1. That is easy to get wrong, and the doc comment says it.

`PageItemType` names the node kinds of the feature tree: Page, UIAdvancedPropertiesPage, Group, Feature and Button. The tree loader and the UI can then agree on what each node is without comparing strings.

Beyond this file, the new feature-data file, the option mapping and the helpers rely on these names. The mapping and the constraint logic probably need an entry for the smoothing capability once its data exists. I should check whether any switch over capability types assumes the old member set.

Tests should pin these points:
- Smoothing lies below `ftLast`.
- An option's reasons list accepts and keeps `FeatureReason` values through cloning, as the new option-model tests already do with `frColor`.
- The numeric enums compare equal to boxed ushort values through `Helpers.Equals`.
- If anything stores capability types numerically, a test should also fix the expected position of a constraint after the insertion.